The codebase still carries the old WELVITOR product name, both in the shared constants class that every form uses for icons, group-box colours, button images and defaults, and in the plugin attribute key that the folder-naming form reads. The product is now branded OBS, so these references should use the new prefix. That includes the attribute key the folder-naming plugin looks up. Leftover old names mislead maintainers and can make configuration keys disagree between components. Behaviour should stay exactly as it is: same icons, colours, images, defaults and index-listing rules.

Right now the folder-naming form pulls everything cosmetic from `WELVITORConst`. In `CustomUI` that is the window icon from `ProductIco`, the `gbxForeColor` for six group boxes, and the background images for the eight naming and validation buttons. Each MouseHover/MouseLeave pair swaps those buttons between a normal image and a hover image, again from the same class. Separately, when it fills `listIndex`, the form always adds mandatory indexes. A non-mandatory index is added only if `PluginAttributesManager.IsAttributeHasValue` finds `FOLDERISINCLUDE` set to "true" under the key `WELVITORPluginOutputFolderNaming`.

The need is a rebrand, not a bug. The constants class name and the plugin key still carry the old product prefix. The same class is used across several namespaces, including the barcode form, the licence dialogs, the FTP settings defaults and the client file manager. A partial rename would leave the build broken or the naming inconsistent. I am renaming the class to `OBSConst` and updating every reference. The member names stay as they are: `ProductIco`, `gbxForeColor`, the `btn…BackgroundImage` family (including the inconsistent `MouseOver` versus `MouseHover` suffixes), `DEFAULT_FTP_PORT`, `CLIENT_FILE` and so on. That way only the type name moves and behaviour cannot drift. I intend to keep the constant values unchanged, so the icon and image paths and the colours resolve exactly as before.

I could avoid touching every call site by adding a `using WELVITORConst = …` alias per file, or by keeping the old class as a forwarding shim. Both would leave the old brand living on in the code, which defeats the purpose, and the shim would create two names for one thing. A straight rename is mechanical and the compiler catches any missed reference, so I prefer it.

The plugin attribute key is the one spot with real risk, because it is a string that the compiler will not check. If this form asks for `OBSPluginOutputFolderNaming` while the plugin's attributes are still registered or persisted under the old key, `IsAttributeHasValue` probably returns false. Non-mandatory indexes would then quietly disappear from the list. I still need to look at where that attribute is declared and at whether existing stored configuration uses the old key. Both have to move together, and old saved settings may need handling so users don't lose their `FOLDERISINCLUDE` choice.

The other files need the same treatment. The barcode form's `CustomUI` and its hover handlers, the licence-related forms' icon assignments and the product lookup by `PRODUCT_NAME_LICENCE`, the FTP port and passive defaults, and the client XML load/save paths all switch to `OBSConst` with identical member names. In the FTP settings class I also update the comment that mentions the default port constant, so it names the new class.

For testing, the first check is simply that the solution builds with no remaining references to the old class name. Beyond that, opening the folder-naming form should show the same icon, colours and button images, and hovering each button should swap to and back from its hover image. A test for the index list should pin down the attribute rule. Mandatory indexes always appear. A non-mandatory index appears only when `FOLDERISINCLUDE` is "true" under the new key, and it does not appear when the attribute is absent. The FTP port getter should still fall back to the default when the stored port is empty.